The path-resolution helper in the utilities class stores its environment-expanded intermediate value in a variable named `strBeforeParse`. That name says nothing about what the variable holds, and it makes the method harder to read and maintain. Rename it so it describes its content. Behaviour must not change.

The helper takes `filePath` and returns an empty string when it is null or empty. If the path contains '%', it expands environment variables; otherwise it keeps the path as it is. It returns empty again if the result is empty, and then passes the result to `System.IO.Path.GetFullPath`, which resolves it against the current working directory. The intermediate is called `strBeforeParse`, which says when it exists rather than what it is. There is no parsing at all here, only expansion and full-path resolution. I'm renaming it to `expandedEnvVarPath` so it matches the comment above it. I'm leaving `strFullPath` alone to keep this change small, even though it uses the same prefix style.

This is a rename of a local variable, so nothing outside the method needs to change. Every use of it is inside this method. The ternary, the empty-string checks and the '%' condition stay exactly as they are. No new test is needed. Any existing tests of empty input, input containing '%', and a relative path resolving to a full path should still pass unchanged.